The UI test helper that answers modal dialogs sometimes gives an answer to the wrong window. Right after it answers a dialog stacked on another modal window, it can treat the window underneath as the top one and answer that too, which throws the queued answers out of order. Answers should land on the intended dialogs in sequence. The test PDF is now twelve pages, so the helper's description should say so.

Today `Answers.Tick` runs every 100 ms and picks the last visible modal form whose `DialogResult` is still `None`, then dequeues the next answer for it. The `DialogResult` filter is meant to skip a dialog that has been answered but not yet closed. With nested dialogs it backfires: the answered dialog stays visible for a moment but is filtered out, so the modal form beneath it becomes `top` and takes the next answer meant for a dialog that has not opened yet. The queue then drifts, and tests like the convert runs that call `ConvertAll(DialogResult.Yes)` can hit the wrong prompt.

I'll drop the `DialogResult` condition so `top` is simply the last visible modal form. Each answer then starts a quiet period, `_quietUntil`, set 600 ms ahead, and ticks before then exit early. That gives the answered window time to close, or the next one time to open, before anything else is answered. A fixed delay is a guess. If a window takes longer than that to close, it could still be picked again, so timing-sensitive tests need watching. The `PagesPdf` summary should now describe the twelve-page test file ("P1" to "P12"). The convert tests' expected page counts and zero-padded output names, such as `report02`, follow from that file. A test should check that a series of stacked dialogs each gets its own queued answer, in order.